The RestApi ContextProvider test builds its configuration template by hand instead of using the template the agent actually ships with. The two can drift apart unnoticed. The test should exercise the real shipped template, so that a missing or renamed setting shows up as a failure.

The test for the ContextProvider builds a JArray with a FileUpload for MetadataFile, DropDowns for Operation and ResultEntity, and three Grids, InputsGrid1 to InputsGrid3. It passes that array to GetConfigurationTemplate together with an uploaded metadata file and the PriceOrder operation. That array is only my guess at what the designer sends. If the agent's shipped template changes, say a grid is added or a key is renamed, this test keeps passing against a stale copy.

I'll replace the inline array with Component("RalvaVik.RestApi.ContextProvider"). That should return the shipped template JSON, and the XMQ Listener test uses it the same way. The test's assertions about operations and one inputs grid per input table stay as they are. They now check the real template, so any key the code looks up but the template lacks should fail here. The new ComponentTests check this for every agent with empty values, and this test covers the case where a file is uploaded. Once the template is gone, the Setting helper and JArray may no longer be used in this file. The using directives probably still need a look.